Under Mono, editing photo titles and text rows in the main form is unreliable. Clicking a title or row often does nothing, because the click never reaches its box. Reopening an editor can fail with a NullReferenceException on Enter. Using the font, size, style or colour pickers can close the editor or leave it uncommitted. Editing should work under Mono as it does on .NET.

Right now, clicks on the display boxes go through TTxtBox(n).Click into handlers like RTxtPhotoTitle1_Click. Under Mono, a click on a display box that is disabled is swallowed. It does not reach the frame under it and arrives at the parent, MainTab1, instead. So I handle MainTab1.MouseClick. I find the visible child at that point with GetChildAtPoint, skipping invisible ones. If that child is a RichTextBox, I send the click to it with InvokeOnClick, so the existing Click handlers run unchanged. This is simpler than rewiring every handler. Clicks that land on anything other than a RichTextBox are ignored.

The second issue is selection. Mono keeps the old selection even after Text = "". Pressing Enter then makes SelectionColor throw. So I call Select(0, 0) right after each editor becomes visible and before Focus(). That goes in the photo-title editors here, and also in RTxtPhotoTitleR3 and RTxtBoxR1–R3 elsewhere.

Related fixes elsewhere: the LostFocus handlers also check whether the mouse is over the picker area. Under Mono, focus has not yet moved when LostFocus fires. The colour dialog path calls cmbFont_Leave so the edit gets committed.

A test should click a title and a row under Mono and confirm the editor opens. It should reopen an editor and press Enter with no exception. It should use each picker without the editor closing.